Three parameter serialization methods write the request code and the parameter count (7, 4 and 5), then stop. The receiver is told to expect values that never arrive, so these messages cannot be decoded. This covers the exhibit listing, the exhibit update and the per-item bazaar setting. Each method should write every field it declares, in a fixed order with stable parameter codes, so the other side can read the full message.

Right now each of the three serialize methods calls WriteRequestCode(RequestCode.Parameter) and WriteParameterCount with 7, 4 or 5, and writes nothing more. The count is a promise the body doesn't keep, so any reader that loops over that many parameters runs off the end or misreads what follows. The fix is to write one code–value pair per field so the number of pairs matches the declared count exactly. For the exhibit listing that is seven pairs: ExhibitId, ItemMstId, ItemNum, Price, BazarPrice, RemainingTime and State. The update gets four: ExhibitId, ItemNum, Price and RemainingTime. The setting gets five: ItemMstId, Currency, BanExhibit, BazarPrice and TradeInPrice.

I'm choosing codes in separate ranges per message: 10–16 for the listing, 20–23 for the update, and 1, 2, 3, 30, 31 for the setting. Those values probably need checking against the reader side. ExhibitId goes through WriteLong because it is a 64-bit id. Counters and prices use WritePackInt32. The enums State and Currency are cast to int. BanExhibit uses WriteBool.

A test for each type should serialize a populated instance and check three things: the number of pairs written equals the declared count, the codes appear in order, and a round trip through the matching reader gives back every field. It should include large ExhibitId values and the edge enum values.